When the game's kits folder is given with a trailing separator (for example ...\Graphics\Kits\), the Graphics folder it resolves to is wrong: it comes back as the Kits folder itself. Both forms should resolve to the same Graphics folder. Any other folder should still come back unchanged.

Right now CaminhoKitHelper.PastaGraphicsAPartirDoKits trims trailing separators only for the name check. Path.GetFileName on the trimmed string correctly sees "Kits". But Directory.GetParent is then called on the untrimmed pastaJogo. For a path ending in a separator, GetParent treats the empty last segment as the child, so it returns the Kits folder rather than Graphics. The name check and the parent lookup therefore disagree on what the last segment is.

I'll trim once into a local and use that string for both the name check and GetParent, so they can't drift apart again. I'll keep the null fallback to pastaJogo and the rule that a non-Kits folder comes back exactly as given. The test should pin down two cases: Kits with a trailing DirectorySeparatorChar maps to its parent Graphics, and a plain Graphics path is returned unchanged. I'll build both from Path.GetTempPath so they work on any platform.